When a sequence redirect's metadata is loaded, the raw attribute text that gets parsed and echoed in error messages is held in a variable called `tempString`. That name tells a reader nothing. The text should be named for what it holds, consistently across all the redirect loaders, with no change in behaviour.

In the ExactDecimal loader, the Value attribute is read into a local called tempString. It is parsed with Decimal.Parse under the invariant culture. A FormatException sets "Invalid Decimal Value: " plus the text, and an OverflowException sets "Decimal Value Overflow: " plus the text. The name hides that this string is the raw attribute value, and the same vague name appears in the Float, Integer, Boolean and DateTime redirect loaders and in the base class's Index handling. I rename it to valueText here and in the other Value loaders, and to indexText where the Index attribute is read.

A pure rename keeps the parse calls, culture, caught exceptions and message texts exactly as they are. Existing tests should still pass without edits. The Missing Value branch and the Result check on an empty errorDescription stay untouched. A test could still pin down that an invalid decimal such as "abc" produces "Invalid Decimal Value: abc". It could also pin down that an overflowing value produces the overflow message with the original text.